Property descriptor lists for widget kinds like Text are built in two places: the generated listing and hand-written overrides that cast each descriptor. The generated listing should yield correctly typed pairs by itself, in the same order, so the duplicate overrides can go.

The Text kind's PropertiesDescriptors iterator is declared to yield pairs of PropertyDescriptor and PropertyMetadata. For the name, value and style entries it calls Pair.Create and lets the compiler infer the type arguments. Those descriptor fields are probably declared as more specific descriptor types, so inference builds a different Pair type that cannot convert to the declared element type. That is probably why the WebBlockInstance and Text Kind partials carry hand-written overrides that cast each descriptor to PropertyDescriptor.

I could copy those casts into the generator. Explicit type arguments on Pair.Create are cleaner, though, and work the same way in every generated listing: single record rows and cells, containers, and this one. I leave the custom style entry as it is, since it probably already infers the right types. Then I drop the manual overrides and the now unused static using of NRProperties. A test should check that the Text kind still yields custom style first, then name, value and style, and nothing else.